The tool icons in the workflow designer's toolbox do nothing useful. A button can be tagged with the kind of window it stands for, but reading that tag back fails with a cast error. Clicking the button never adds a window to the layout. Setting the image stretch on an icon also fails, because that setter takes a picture rather than a stretch value. In design mode, clicking a tool icon should add a window of its kind to the current layout of the bound context, so that designers can actually build layouts from the toolbox.

The attached Action property is registered with type ChildWindowTypes and a default of EndOfList. GetAction casts the stored value to string, so any read, even of the default, throws InvalidCastException. SetImageStretch takes an ImageSource and passes it to SetValue on a Stretch property, which throws ArgumentException at runtime. Both are signature mistakes. The fix is to return ChildWindowTypes from GetAction and take Stretch in SetImageStretch. Callers passing the wrong type will now fail at compile time, and the XAML or code that uses these accessors probably still needs a look.

The missing behaviour is the click. I want a property-changed callback on ActionProperty. When the target is a ButtonBase, it hooks Click to a shared static handler. I unsubscribe before subscribing so that setting Action more than once doesn't stack handlers. I hook ButtonBase rather than Button so toggle buttons in the toolbox work too. The handler reads the button's DataContext as a CalAppContext and calls AddChildWindow with GetAction(button). If the DataContext isn't a context, the click does nothing. I considered a command binding instead, but an attached behaviour keeps the toolbox markup to a single Action setter.

Enforcing design mode belongs in AddChildWindow itself, not in the UI handler. The handler just forwards the kind. The test should therefore drive the context directly. Outside design mode, AddChildWindow returns null. In design mode, each supported kind yields the right window type, in order, with rising ChildZIndex. The last added window becomes ActiveElement. An unsupported kind such as _1931_Editor returns null. Closing a window drops it from the layout and moves ActiveElement back to the layout.